In the multiplayer sync setup, the local variable that holds the reflected player-death prefix method is called `dieTarget`. That name reads as if it were the method being patched, not the prefix applied to `HealthHaver.Die`. It should be renamed so the patching code is easier to follow, with no change in behaviour.

The patching code looks up `HealthHaver.Die(Vector2)` into `dieMethod`. It then looks up our static non-public `PlayerHealthDiePrefix` on `GameplaySyncManager` into a variable named `dieTarget`. In Harmony terms the "target" is normally the method being patched, which here is `dieMethod`. Calling the prefix `dieTarget` invites someone to swap the two or pass the wrong one to `harmony.Patch`. I want the name to state its role, so I'm renaming it to `diePrefix`. That also lines up with the `prefix:` argument it feeds into `HarmonyMethod`.

This is purely a local rename inside the try block. The null checks, the patch call and the comment about shared revival being disabled keep their current behaviour. Since it's local, no other code depends on the name. Nothing needs a new test. The existing behaviour to keep is that when a player dies, the game still runs the normal run-summary path.